The mission clear info window opens empty. When a player views a cleared mission, no rewards are requested and no reward rows are built. The window should fetch the clear rewards for the mission the player picked in the mission list and show one entry per reward.

Right now `onEnter` only calls `base.onEnter(handler)`, and `createClearInfoList` has an empty body, so nothing ever fills the window. The mission list has already placed the selected mission in `gv.Instance.MissionData`. So I plan to have `onEnter` pass that mission to `RequestHelper.getClearReward(this, gv.Instance.MissionData)` and let the listener callback build the rows. That needs a `using Rebirth1.Network` for `RequestHelper`. Reading the mission from `gv` matches how the list hands it over. A setter on this window is another option, but that would tie the two screens together. Whether `MissionData` can be null at this point still needs a check.

In `createClearInfoList` I will first clear `parent` with `destroyAllChilds`, so that re-entering the screen or getting a second response does not stack duplicate rows. Then I reset `RewardObjectList` and `GetRewardIndex` and create one `UI_MissionClearInfoItem` per reward. An empty list should leave the window blank without errors. A test should check that re-entering yields exactly one row per reward.